The comments in the checkbox's state setter mislead readers. One says the group subtracts 1 for any new state other than Selected, which suggests the group hears about every state change. Another sits over the wrong line. The comments should describe exactly when the group is notified, so nobody miscounts selections.

In the setter, a request to become Selected returns early when the parent group reports SelectionLimitReached. Otherwise the setter captures wasSelected, stores m_Value, and calls m_ParentGroup.OnChildrenValueChange only when wasSelected differs from the new Selected. The current comment says the group subtracts 1 for any non-Selected state, which implies a call on every change. In fact a move such as NotSelected to Indeterminate sends nothing. The note about storing the value before telling the group also sits above the wasSelected capture rather than the m_Value assignment it describes. I'll move the capture above that note and reword the group comment to say the call happens only when Selected flips, adding 1 for Selected and subtracting 1 otherwise.

Behaviour stays the same, so the safer fix is to correct the comments rather than change when the group is notified. A test should pin down that the group count changes only on Selected transitions, that moves between non-Selected states leave it alone, and that a Selected request past the limit changes nothing. The group's select-all comment in the other file is only rewrapped, probably for line length.